The control data repository ViewModel interfaces, such as the system function item interface, sit inside the same files as their implementing classes under an "Interface" region. That makes them hard to find and reuse. Each interface should live in its own file, with no change in behaviour.

Right now this file declares IControlDataItemSystemFunctionViewModel, which extends IControlDataRepositoryItem<IControlDataSystemFunctionRw> and exposes a nullable SystemFunctionKind SystemFunction property. The declaration sits inside the "Interface" region, above the ViewModel class. The repository interface IControlDataSystemFunctionViewModel is set up the same way in its sibling file, and so are the stroke and separate-knit-and-transfer interfaces, while the presser-foot interface sits above its class with no "Interface" region. I want each interface in a dedicated file in the same namespace, so the implementing class files only hold implementations.

I will move the declaration as it is: the doc comments, the S101 SuppressMessage attribute, the base interface and the member signature all stay the same. Only the location changes, so callers compile without edits. I am keeping the now-empty region markers to keep the change small. I also need to check that the usings this file keeps are still needed, and that the new file brings in everything it needs. No logic changes, so a clean build and the existing tests passing are what confirm it.